On the materials form, the two description labels are swapped. The label above the part description box reads "Description", and the label for the general description box reads "Part Description". Users can mistype data into the wrong field. Each label should name the field it sits by.

In the designer code, radLabel2 sits right before the txtPartDescription setup, but its Text is "Description". radLabel3 comes just before txtDescription, but its Text is "Part Description". The captions were probably swapped when the form was laid out. I infer the pairing from the order of the designer blocks. I should confirm it by checking each label's location against its textbox in the designer or at runtime. The fix is to swap the two Text values. Moving the labels or renaming the textboxes would disturb layout and any code that refers to them by name.

Only the Text values change. Name, Size, TabIndex and Tag stay as they are. "Part Description" is longer, but both labels are 118 wide. I still need to check whether 118 is wide enough, or whether the label autosizes, so the text is not clipped. If there is localization, a resource file, or code that sets these captions at runtime, it needs the same swap. A simple UI check should confirm each caption sits next to the right field.